When the passer's animation cannot be found, the ball's start and end positions for a pass are never set. Later code that reads them gets missing or stale values, so the ball can appear in the wrong place. Both positions should always be set, falling back to a direct pass when no passer animation exists.

Right now, after RecupererLAnimationDuPasseur runs, _positionBalleInitiale and _positionBalleFinale are assigned only inside the `if(_animationDuPasseur != null)` block, together with the _PositionsBalle estimation. When the passer animation is null, both fields keep whatever they held before, which is probably a default or a value from an earlier pass. Any later code that uses them will misplace the ball. The final position only depends on _AnimationChoisie, the receiver position, the passer position and scaleDestinataire. None of that needs the passer animation, so it can be computed every time. For the initial position, I fall back to Representations_CONSTANTES.PasseDirecte when _animationDuPasseur is null.

I am keeping the PositionsBalleEstimees call inside the null check. It takes _animationDuPasseur directly, and I have not checked whether it can handle a null. I would rather not change that path here. A test should cover a pass with no passer animation and check two things: the initial position equals what GetPositionBalleFromTypePasse returns for PasseDirecte, and the final position is set. A second test should confirm the positions are unchanged when an animation exists.